When the map's hero-pick window opens, its scrollable hero list does not start at its first rows. The list needs to open showing the top of the hero list, so players can see the first heroes and pick them for the map.

At startup, Program patches a few loaded prefabs before the loading UI is placed. For example, it sets the bussness map object's vehicle type and clears the shop's toggles. The UIMapHero prefab, which lists heroes in a scroll view through its scrollUtil, gets no such fix today. Its content rect's pivot is probably not at the top, so the list sits off its first rows when it opens. The prefab is meant to hang its content from the top, so I set scrollUtil.content.pivot to (0.5, 1) on the loaded prefab, next to the other prefab fixes. I prefer this to adjusting the scroll position in UIMapHero's open code because it keeps the fix at the prefab level, like the shop-tab fix.

The reworked task-line test picks heroes at level 25 or higher for each map. It probably depends on this list opening at its top so the right rows are reached. I still need to check that scrollUtil.content is set on the prefab at load time. A test should pin down that the list shows its first heroes when the window opens.